When two diagonal runs cross and share a cell, removing diagonal matches goes wrong. The shared cell belongs to both runs, and the second attempt to remove it fails. Both crossing runs should be cleared cleanly, with each cell removed exactly once. This should hold both through the grid call and through the in-scene diagonal test button.

The board "00 11 22 02 20" forms an X. One diagonal runs 00-11-22 and the other runs 02-11-20, so both runs in `matches` contain cell 11. The removal loop in both `Grid` and `TestGrid` calls `RemoveCell(cell.position)` for every cell of every run. It then uses the result without checking it, destroying it or calling `SetActive(false)` on it. The second time it reaches 11, that cell is probably already gone, so `RemoveCell` likely returns null and the dereference throws.

One option is to de-duplicate the match lists before the loop. A simpler fix is to skip a null result with `continue`, which leaves the run grouping and the count untouched. The test should check that `RemoveDiagonal(false)` returns 2, meaning both runs are counted. It should also check that all five cells end up empty. Both paths need covering, the direct grid call and tapping "TestDiagonal", so it is a theory with both cases.